The rules editor form no longer builds against the current inference engine and editor library. It still uses names and access styles that the engine has since changed: the dialog option flags, the type-check settings, the variable value type, how fact templates and rule bindings are read, how drag objects are made, how engine events are hooked, and how the duplicate-rule message is produced. The form should compile and behave as before, matching the fact, fact template and type editor forms, so the whole editor set builds and ships together.

The rule editor form is written against an older surface of the engine. It builds its toolbar from TIEDialogOptions members named modNew, modOpen, modPrinterSetup and so on, and tests for modNone. It sets FIE.TypeChecks to tcLHSPatterns and tcRHSActions together. It builds variable values with TIEType.ietBinding. It indexes IE.FactTemplates directly, calls CurrentRule.get_Binding, constructs TIEDragObject from interfaces, and assigns engine events as plain properties. The sibling forms are being moved to the engine's present names at the same time: do-prefixed option flags, tcStatic and tcDynamic, set_On… setters, and LoadResString for messages. This form has to follow, or the editor set will not build.

The root cause is a naming and access mismatch. It is not a logic error. So I want to keep every behaviour and only change how things are reached. The options become doNew, doOpen, doSave, doSaveAs, doPrint and doPrintSetup, both in FormCreate and in SetOptions. There is no "none" member to compare against, so the toolbar visibility test becomes Options == 0. The layout arithmetic stays as it is: two button widths plus a 6-pixel gap after New, then one width per visible file or print button. Template lookups go through FactTemplates.get_Item. Rule bindings are read with the rule's indexer. Drag objects are built with TIEDragObject.FromInterface for templates, slots and user functions. Event hookups use set_OnAddRule and its siblings. I could wrap these with local shims so the old spellings keep working. But that would leave this form unlike the others and hide the real API, so I rename in place.

Two changes carry more than spelling. First, the duplicate-rule exception passes IEConsts.SDuplicateRuleNames through LoadResString against the IEConsts type. This matches how the fact template form now formats SInvalidSlotDefault, so the user sees the message text and not a raw resource identifier. Second, the type checks. The old value named LHS patterns and RHS actions. The closest current setting is probably tcStatic, which is also what the fact template editor uses. The fact editor adds tcDynamic because it asserts real facts, but the rule editor only parses and edits rules. The comment in SetIE still speaks of patterns and actions, and it needs a look so it does not promise more than tcStatic gives.

GenerateUniqueVariable moves from ietBinding to dtVariable. It still returns a value built from GenerateUniqueBinding, so callers that read AsString into RuleVariables, and that set Pattern.BoundName from it, should be unaffected.

To match the fact editor's field layout, the form also gains fields for a defined-types dialog and a fact-templates dialog. It also needs a CreateNew-style constructor taking owner, dummy and create mode, because the form class now expects that constructor alongside the plain one. Whoever creates these dialogs will need checking elsewhere, as will their clean-up. Other callers of TIEDialogOptions or of the old event properties across the project also still need a look.

Tests should cover the following. The toolbar layout for several option combinations, including zero, which hides the toolbar. Adding a rule with an existing name, which should raise the readable duplicate message with the rule name filled in. Dragging a template, a slot of an unordered template, an ordered template and a user function into the edit box, which should produce the same patterns and variables as before. Engine events, which should fire only after the initial tree and list fill. RuleVariables, which should list every binding of the current rule.